The sign-in view handles its "connect to on-premises server" link in a cluttered way. Each time the code reads or sets the link's text, or enables or disables it, it casts the field to a base control type. This hides what the field actually is and makes a simple toggle look fragile. It belongs with the general tidy-up of the create-account views. The wanted result is code that reads plainly and behaves exactly as it does now: same toggle between cloud and on-premises sign-in, and same disabling of the link while a sign-in runs.

The link-click handler reads the link's Content and compares it with the localized ConnectToOnPremisesServer string. On a match it sets the content to ConnectToOnPremisesServerDialogSignIn and calls SwitchToOnPremisesView. Otherwise it puts the original text back and calls SwitchToSignInSignUpView. Each of these accesses casts mConnectToOnPremisesServerLink to ContentControl. Two other paths cast it to InputElement to set IsEnabled: the waiting-sign-in switch sets it false, and the failure path before SwitchToPreviousView sets it true. The field's declared type probably already inherits both members, so the casts do nothing except make the reader wonder why they are there.

I'll drop the casts and access Content and IsEnabled on the field directly. I need to confirm the field's declared type exposes both members. If it does, the calls bind to the same properties and behavior does not change. I considered changing the field's declared type instead, but that is wider than needed. The `(string)` cast on Content stays, because Content is an object and the comparison is between strings. The null guards around IsEnabled stay too, since the field can still be null on those paths.

The toggle still depends on the localized link text, as the existing comment warns, and I'm not changing that. A test should check three things: clicking the link alternates the label and the view, starting a sign-in disables the link, and a failed sign-in enables it again. Together with this file I'm fixing the `notificationLavel` parameter typo and swapping the literal heights and margins in the sibling views for the existing constants.